The example console program demonstrates opening sessions on the general ledger, job cost, payroll and security files. It never touches payables or the address book, so users have no sample of reading vendor data, vendor insurance, or the linked address book company and its contact. Extend the example to show these reads against the same data folder, so integrators have a working reference.

Main currently opens a session per repository against the data folder, using private int constants for file numbers: 3, 4, 5 and 7. Payroll ends by printing Aatrix groups with their item counts, and then the notes and links part follows. I want to follow that pattern for payables (file 6) and the address book (file 9). I will declare named constants for both so the numbering stays readable beside the others, rather than passing bare literals to OpenSession.

For payables I create an APMasterRepository, open it, and print the vendor combo items as "vendor name" joined with commas, plus the insurance records of vendor "V100" (type, company, and limit formatted "N0"). Then an ABMasterRepository looks up the company by the vendor's AB GUID, and prints its name, primary phone, and the primary contact's person name. This chains the two files the way a real caller would, and is more useful than two unrelated dumps. The hard-coded "V100" assumes sample data contains that vendor with a linked company and primary contact. A missing vendor, missing link, or missing contact probably throws, and that still needs a check against how these repository calls behave. A manual run should print vendors, insurance, and the company line without errors.